The light-direction update that follows the main camera uses meaningless local names such as vector, quaternion, quaternion2 and lhs. That makes the math hard to check against the comment above it. Give these locals names that say what they hold, so the code reads like the explanation. The computed light direction must not change.

The method builds a fixed base forward of (0, 0, 1) and a reference rotation of Euler(-5, 180, 0). Applying that rotation to the base gives the reference forward, which the comment describes as looking along -z, tilted 5 degrees up. It then builds a from-to rotation from that reference forward to the main camera's forward. That rotation is applied to either m_ArtsLightDirection or m_lightDirectionBase, depending on m_bUseArtsLightDirection. The result is normalized and assigned to the transform's forward. Under the generic names it is easy to confuse the reference rotation with the camera-derived one. "lhs" also says nothing about its role.

I'll rename the locals to baseForward, referenceRotation, referenceForward and cameraRotation, which match the terms in the comment. Every expression and call, including SetFromToRotation on a default Quaternion, the normalizations and the branch, stays exactly as it is. Since this is a purely local rename, nothing else in the class needs touching. A test would only confirm the behavior is unchanged: at the reference camera pose the light equals the chosen base direction, and for other camera forwards the light rotates by the same amount.